When a mission's "open UI" target is the PvP select screen, the game currently sends an arena rank request instead of showing the PvP selection window. Players therefore land straight in the arena flow and never get to choose between the arena and the colosseum. The mission should open the PvP select window.

In MissionManager, the branch for MISSIONOPENUI_PVPSELECT first shows the "761" notify message when NPatch.Launcher.Instance.IsPatchLevelMax() is false. Whatever the patch level, it then builds a GS_ARENA_RANK_GET_REQ with i64PersonID set to 0 and sends it. So the enum value promises a selection screen, but the code goes down the arena-only path. That is probably left over from before a separate select dialog existed.

I'll replace the packet send with NrTSingleton<FormsManager>.Instance.ShowForm(G_ID.PVPSELECT_DLG) and keep the patch-level notice exactly as it is. The dialog's own buttons should route to the arena or the colosseum. If the arena button still needs the rank data, it probably sends that request itself, but I still need to check that so the arena path doesn't break. I'll also update the comment so it no longer says the request is sent.

A test should check that this open-UI value shows PVPSELECT_DLG and sends no arena rank request. It should also check that below the maximum patch level the notice still appears and the window still opens.